The Counters helper in SerialNoTests both seeds counter values and hands back a dictionary that tests have no use for. It should only seed the values, with each write going through the vault, so the counters a test sets are what the serial-number code reads.

Right now Counters fetches the "Counters" dictionary from Vault once, with create set to True. It then writes each "key=value" pair into that cached object and returns it. Tests read values back through Counter(key), so the return value is probably dead weight. Holding one dictionary object across writes also relies on that object still being live vault state. Production code likely fetches the dictionary fresh each time. I'll make Counters a Sub and call Vault.GetDictionary("Counters", True) for every pair. Simply ignoring the return at call sites would be weaker, because it leaves the cached-reference pattern in place. I still need to check every caller, and any that uses the result must change.

Parsing does not change. A pair without "=" still throws. Anything after a second "=" is dropped, since only the second segment of Split is used. One behaviour does shift. With no arguments, the dictionary is no longer fetched at all, so it is not created. A test that relies on an empty but existing dictionary would notice. A test should seed a couple of counters and assert that Counter returns each value exactly.